Comments and XML docs in the contract code point to internal planning labels such as "(ADR-009)" and milestone tags like "(M4')". Nobody reading the source can look these up, and they will drift as plans change. Remove these references from the doc summaries and header comments, keeping the wording and meaning intact, so the docs make sense without any outside context.

In this file, the header comment on the compiled response contracts ends with "(ADR-009)". The summaries for OaxCustomAppMarkContract and OaxAppSourceScriptContract each carry "(M4')" right after the operation name. None of these tags tells the reader anything: the comment itself already says that every contract is typed once and serialized through OaxContractSerializer, and that there is no JsonObject at the server edges. The tags only point into planning documents that live outside the code. I drop the parenthetical and leave every sentence as it is. I do not rephrase further, so the notes on read-time IDs, stale handling, the teacher export and masking transparency all stay word for word. No code changes. The records, their parameters and the JsonSerialization attributes stay the same, so serialized output does not change.

The other contract files and the serializer doc carry the same kind of tags (ADR numbers, AP-06, milestone markers), and so do the COV-3 markers in the tests. I clean them up together so no stray references are left. No new test is needed, because behaviour is untouched. A build and the existing test run are enough.